The strengthen screen's classes (the strengthen slot item, the material pop-up, the success/fail banner) don't build. Many of their methods are marked as overriding base-class members that don't seem to exist there, including the methods the slot provides as a touchable for the gesture manager. Separately, tapping a slot can fail at runtime, because the click handler it is given has to happen to be a delegate. I want these classes to compile, keep their current behaviour, and accept whatever click callable the screen passes in, so the strengthen flow works end to end again.

StrengthenItem derives from ListItem and implements ITouchable. Almost all of its public members are declared override: the touchable members (Screen2LocalPos, GetAbsoluteRect, GetName, IsVisible, GetTag, GetZOrder, SetTouchableActiveFunction), the Data property, the hammer helpers, both UpdateItemDatas overloads, SetOnClickDelegate, Hilighten and Darken. StrengthenMatMenu does the same with newInitComponent, setAnimation and playAnimation on top of PopMenu. StrengthenSuccFail does it with SetSuccessOrFail and SetMight on top of UIObject. In C#, override needs a matching virtual member in a base class. Implementing an interface member does not count. So the ITouchable methods can't legally be override unless a base class declares them virtual, and the rest probably have no virtual counterpart in ListItem, PopMenu or UIObject either. The newly written touchables, ArmSkillButton and StonePanel, declare GetName, IsVisible, GetAbsoluteRect, GetZOrder, SetTouchableActiveFunction, Hilighten and Darken as public virtual, and that is the form I'll match.

Why virtual and not plain public, or a rewrite of the hierarchy? Virtual keeps each method open to subclasses, as override implied, and it satisfies the interface. Adding matching virtuals to ListItem or PopMenu would push strengthen-specific members such as GetHammerId or OnlyShowHammer into shared bases, which is wrong.

The risk runs the other way. If a base class does declare one of these names as virtual, writing virtual here hides it instead of overriding it. Base-class callers would then run the base version, silently. I still need to look at ListItem for Data, Hilighten and Darken. I also need to look at PopMenu for newInitComponent, setAnimation and playAnimation, since those look like hooks the menu base might call itself. The same goes for UIObject and the two banner methods. Any name that turns out to be a real base virtual keeps override, and only the rest change. One small detail: the Data setter is reached through another member that assigns this.Data, so it behaves the same either way.

The second fault is in SetOnClickDelegate. For a slot whose hammerId is not -1, it sets itemBackgroundBtn.clickParam to the item and then casts the incoming Boo ICallable through object to System.MulticastDelegate. That cast throws whenever the caller passes a callable that isn't delegate-backed. I'll assign the callable straight to OnClick. ScrollList assigns a System.Action<object> to Button.OnClick, so the field probably takes a loosely typed value that the button invokes, but I need to confirm that Button can call an ICallable and not only a delegate. Empty slots (hammerId == -1) still get no handler, so tapping them stays a no-op.

DragDropedObject.evt has an explicit = null initializer. A reference field defaults to null anyway, so I'll drop it as noise; it doesn't change behaviour.

Nothing else in these classes changes. GetZOrder still returns 10. GetTag returns null, GetName returns an empty string, and the two-argument UpdateItemDatas still returns early when hammerId is -1. To check the work, I want the project to build and the gesture manager to register strengthen slots as touchables. Tapping a filled slot should call the screen's handler with the slot as its parameter, whether or not that handler is a delegate, and tapping an empty slot should do nothing. If any of the menu or banner methods turn out to be base hooks, the material pop-up should still fill in its labels and run the owned-count animation, and the success/fail banner should still show and expand with its might text.